When a SEOS data write fails in WriteCustomADF, the error entry written to the event log includes the chunk's data, which is template data. Sensitive template contents should stay out of the event log. The entry should still record the failure, the key and the data length, for diagnosis.

Inside WriteCustomADF, when the card's reply does not end with status bytes 0x90 0x00, the code calls PluginHelpers.LogException. That entry holds an error line, the key, the raw value string and the value's length. The value is a chunk of template data, so every failed write copies biometric data into the event log. The same pattern shows up elsewhere in the plugin manager, where command bodies and enrollment results are logged. Those paths are being trimmed in the same way, so this failure path should follow suit.

The simplest fix is to drop only the value from the message and keep the key and value.Length. Those two are enough to tell which object failed and how large it was. Hashing or truncating the value would still leak some of it and would add no real diagnostic use. Nothing else in the block changes: the Console message and the false return stay as they are. I'll add a short comment so nobody puts the data back. A test should force a non-9000 status and check that the logged text contains the key and length but not the value.